Several names in the dashboard view model describe the wrong thing. The keyword set that filters which audio devices appear as microphones is named as if it held the devices themselves, and the default render endpoint used to show the system volume is named as an input device. Rename these so the code says what it does, with no change in behaviour.

Right now `DashboardViewModel` keeps a set called `_MicrophoneDevices`. It holds case-insensitive substring keywords such as "Mic" and "Микрофон", not devices. `LoadMicrophones` checks each device from `FfmpegHelper.GetAudioDevices()` against that set with `Any`/`Contains` and `OrdinalIgnoreCase`. The name implies a set of devices, and its PascalCase-with-underscore style does not match fields like `_deviceEnumerator`. In the constructor, the local `defaultInputDevice` is fetched with `DataFlow.Render`, which is an output endpoint. The comment above it already says SystemVolume is the output level, so the variable name contradicts both the comment and the call. I'm renaming the set to `_microphoneKeywords` and the local to `defaultOutputDevice`.

This is a naming-only cleanup. I won't change the data flow or the filter logic, because the render endpoint is the intended source for SystemVolume and the keyword matching works. The field is private, so its only other use in this file is in `LoadMicrophones`, which needs the same rename. The local is used on the next line for `MasterVolumeLevelScalar`. In the capture service I'm also renaming `offsetX` to `offset`, since that string holds both `-offset_x` and `-offset_y`. No test should need to change. The build passing and existing behaviour staying the same is the check.